The role info type has two parallel ways of exposing its 17 fields: a string array and an object array. It also has a positional setter, SetDate, that reads back an object array and fails on a short or null-containing input. This duplication is easy to let drift out of order. Only the string form, in native-call order, should remain, and callers should use it.

Today ZXGameRoleInfo has ToStrings and ToObjects, which build the same 17-field list in the same order, one as string[] and one as object[]. SetDate takes params object[] and assigns each field from a fixed index with ToString(). Its summary says it needs at least 17 non-null entries, so a short array throws on indexing and a null entry throws on ToString(). It is also a third copy of the field order that has to stay in step with the other two. Every field is already a string, so the object array adds nothing. I'll drop ToObjects and SetDate and keep ToStrings as the single ordered view. Its comment should stop saying that SetDate reads it back.

Callers need a look. In the SDK bridge tests, the Role() helper fills a role through SetDate, so it should set every public field by reflection instead. The RequestPay assertion should compare against role.ToStrings().Take(9) rather than ToObjects. Any production code that calls ToObjects or SetDate probably needs the same swap. The tests should still check that the RequestPay arguments are the order's objects followed by the first nine role strings, in native order.